The settings window has two places that read the customer second-screen controls into the configuration: the main save path and the path that writes temporary settings to disk for the AI agent. Each has its own copy of the same logic, the enabled checkbox plus the selected mode with "CobroCliente" as the fallback. If someone changes one copy and forgets the other, the two paths will quietly disagree. Both paths should keep behaving exactly as they do now, driven by one shared piece of logic.

Two methods in this form copy the second-screen state into `_config`. One does it just before `_config.Save()`. The other does it after the Gemini model selection and before writing temporary settings for the AI agent. Both copies set `SegundaPantallaHabilitada` from `ChkSegundaPantalla.IsChecked == true`, guarded by a null check on the checkbox. Both take `SegundaPantallaModo` from the `Tag` of the selected `ComboBoxItem` in `CmbModoSegundaPantalla`, falling back to "CobroCliente" when `ToString()` yields null. The copies match today, but a new mode or a different default would have to be edited in both places.

I'll move the block into a private helper on the form, `CopiarSegundaPantallaAConfig`, and call it from both spots in the same position, so the order relative to the Gemini assignment and to `_config.Save()` stays the same. I considered pulling all control-to-config copying into one method. That would mean checking that every other field is handled the same way in both paths, and I haven't confirmed that, so I'm limiting this to the second-screen fields. Keeping the pattern variable inside the helper also avoids any name clash with locals in the calling methods.

The edge cases stay as they are. If the checkbox is null, the enabled flag is left untouched. If nothing is selected, or the item has no `Tag`, the mode is left untouched. Only the null `ToString()` result falls back to "CobroCliente". A test should drive both paths and check that the enabled flag and mode land in `_config` identically, including the case where nothing is selected and the previous mode is kept.